In the background disk-cache writer, the local variable holding the sibling temp file path is called publicationTemporary. The name is awkward and hard to read: it doesn't say plainly that it holds a path, and it reads as though "publication" were a separate concept. A plain, descriptive name would make the write, publish and clean-up flow easier for maintainers to follow. This is purely a readability cleanup. Behaviour must not change: writes, replacement rules, the trim pass and the clean-up of leftover temp files should all work exactly as they do today.

The writer loop dequeues a Write under the gate lock and sets a local string to null. Inside the write attempt it sets that local to the cache path plus a GUID and ".tmp", creates the file, and writes the header and body. It then publishes the file one of two ways. If w.Replace is set and the target exists, it uses File.Replace. Otherwise it uses File.Move, and an IOException from the move is tolerated when another writer already published the path. After each successful publish the local goes back to null. The finally block deletes the file if the local is still non-null, swallows IOException and UnauthorizedAccessException, and then always releases pendingBytes and pulses the gate.

The only problem is the name publicationTemporary. It's a noun phrase that hides what the value is. Renaming it temporaryPath says outright that it is a filesystem path to a temp file, which fits its use next to path. I considered reworking the clean-up more broadly, for example moving the delete into a helper. That goes beyond a rename and could disturb the carefully ordered finally block. So I keep the change to renaming the one local.

Every reference has to be updated together, or the code won't compile: the declaration, the assignment, File.Create, File.Replace, File.Move, the two places that reset it to null, and the null check and File.Delete in finally. The variable is local to this method, so nothing outside the file depends on its name. The nearby comment about a private sibling temp file still reads correctly. One detail I keep as it is: the variable is assigned inside the per-attempt block, so a skipped entry (m.Length over EntryLimit triggers continue) leaves whatever value it already had. Renaming doesn't affect that.

No new test is strictly needed, because behaviour is unchanged. Existing coverage should still pass. Useful checks are that a normal store leaves exactly one .khc file and no .tmp siblings, that a failed write leaves no stray temp file, that a non-replacing write keeps a file another writer published first, and that blocked stores are still woken afterwards.